The chromatic aberration component is hard to read and maintain. It uses unclear member names like GEMGNLEEEHN, DMIKMFOAHLL, PHGDAMAIBLK and OCPONBCNJGF, and its enable check is named NeedsSpectrum. Other effects need the same shared vocabulary. It should read like the rest of the post-processing stack, with the same behaviour.

Today the component releases spectrumLut through RenderTextureUtil.OCPONBCNJGF and then nulls it. It reads settings from GEMGNLEEEHN and gates itself in NeedsSpectrum: the effect runs only when the model is enabled, intensity is above zero, and DMIKMFOAHLL.PHGDAMAIBLK is false. Nothing about that logic is wrong; the names just hide what each piece is. The grain and debug-view components are moving to model, context.interrupted, context.materialFactory and RenderTextureUtil.Destroy. That makes the model, the interrupted flag and the cleanup call recognisable, so I use the same names here rather than inventing local aliases.

The renamed override must match what the base class declares. Grain uses IsSupported for the same enable check, so I use IsSupported too. Whether the base class and callers actually declare IsSupported still needs a look, or the override breaks the build. The destroy helper ignores null, so OnDisable is fine with no texture. A test should confirm the enable check for disabled, zero intensity and interrupted cases, and that OnDisable clears spectrumLut.